Two settings handlers in the playarea script each fetch a DriveMe component from the user car and then never use it. Unity flags these as unused-variable warnings, and they add a needless GetComponent call. Only the clutter should go; the ABS and traction-control behaviour must stay as it is.

In playarea, the ABS handler and the traction-control handler both follow the same pattern. They find the car tagged "UserCar", get its RCC_CarControllerV3, and also assign car.GetComponent<DriveMe>() to a local dm. Every effect the handlers have goes through carcontrol and PlayerPrefs: the "abs1" value changes brakeTorque from 1000 to 1500, and "tc0" switches maxspeed between 100 and 70. The dm local is never read. Deleting those two declarations is all that's needed, and nothing else in either method changes. CareerMode has the same pattern in its ABS and traction handlers, and I'm clearing that up alongside this.

I want to make sure GetComponent on its own has no side effects that matter here. It only does a lookup, and a null result was never checked, so removing it can't change behaviour. Since nothing observable changes, a test can only check that the existing PlayerPrefs-to-carcontrol mapping still holds. For the ABS values 0 and 1 and the TCS values 0 and 1, brakeTorque and maxspeed should come out exactly as before. For any other "abs1" value the handler should still do nothing.